Looking up an application by context name, or a remote application by id, can throw KeyNotFoundException if the entry is unregistered concurrently. Callers expect a missing entry to come back as null. Both lookups should return null under concurrent removal instead of crashing.

Today GetApplication calls Applications.ContainsKey and then indexes Applications[contextName]. GetRemoteApplication does the same pair of steps on RemoteApplications, after checking for a null id. The existing comment already says the check-then-index pair is not atomic. If an unregister runs between the two calls, the indexer throws KeyNotFoundException even though the method promises null for an absent key. The comment about ConcurrentDictionary suggests RemoteApplications at least is a concurrent dictionary, which makes TryGetValue an atomic single lookup. I'm assuming Applications is the same kind of collection, though that still needs a check.

So I'll replace each pair with one TryGetValue into a local and return that local. I'll keep the null-id guard because TryGetValue would still throw on a null key. GetApplication has no such guard, and I'm not adding one here. A test should hammer register/unregister alongside lookups and assert no exceptions and only null-or-valid results. It should also cover a null id and an unknown key.